Viewing an unaccepted sponsor offer in the sponsor screen quietly changes the stored offer. Opening the same offer several times can shift its base pay and, for big contracts, its cup and league bonuses, so the offer the player finally accepts may not match what was first generated. Showing an offer must leave its stored terms exactly as they were. There are also two related problems. Clicking an empty sponsor slot does not record which sponsor type was selected. Marking the selected offer is attempted even when no offer slots were created.

The two detail methods for a sponsor contract, the small one that fills BasePayValue, HighestValue and DurationValue and the big one that also shows relegation fines and cup bonuses, change the contract object in place when it is not yet accepted. They multiply BasePay, and in the big view LeagueMasteryBonus, IntCupQualification, NationalCupBonus and InternationalCupBonus, by the league multiplier from ClubCalculator.GetSponsorLeagueMultiplicator. They round each result to two significant digits with KickerCalculator.RoundToSignificantDigits and cast it to int. Then they fill the text fields and try to undo the change by dividing by the same multiplier and casting to int again.

That undo is not an inverse. Rounding to two significant digits throws information away, and the float division followed by truncation adds more error. The existing comment already admits the restored value can differ, so repeated views of one offer may drift. For 40000 at 1.5 it happens to come back, but a value like 43210 becomes 65000 on display and 43333 after dividing. Each further view starts from the drifted number. The big view has the same problem across five fields.

I could try to make the reverse step exact, for example by rounding on the way back. But no division can recover what the significant-digit rounding dropped. I could also compute the display values into locals without touching the contract. That is cleaner, but the code calls contract.GetFullContractValue, and the relegation-fine line reads contract.BasePay while it is still scaled. The display depends on the contract holding the scaled values for the duration of the method. So I save each original value in a local before scaling and assign it back at the end. Those methods stay scaled while the text is built and end up exactly unchanged. The saved field set must match the scaled field set, as the comment says. Any field scaled but not saved would still drift, so I save all five in the big view. RelegationFine is read but, in the lines I'm changing, not scaled, so it needs no saving.

Edge cases: accepted contracts skip both the scaling and the restore, so the saved locals are simply unused for them. If something between scaling and restoring throws, the contract stays scaled, as it did before. I'm not adding a try/finally here, though it is probably worth a look.

Two smaller fixes sit in the same file. The listener for an empty sponsor slot sets currentlySelectedSponsorSlotNumber but not currentlySelectedSponsorType, so later code that reads the type probably sees a stale value. I set it from the captured currentType. In the offer list, MarkSelectedSponsorOffer runs whenever markSelectedSponsorOffer is true. If currentlySelectedSponsorOffers is empty, no slots get created, and marking probably indexes into an empty currentSponsorOfferSlots. I also require currentSponsorOfferSlots.Count to be above zero.

A test should take an unaccepted contract with a base pay and bonuses that don't survive two-significant-digit rounding, and use a multiplier other than 1. It should call each detail view several times and assert that every scaled field equals its starting value afterwards. It should also assert that the displayed text reflects the scaled value. Another case should check that accepted contracts are left untouched. A third should check that clicking an empty slot updates the selected type and that an empty offer list does not try to mark a slot.